The turn countdown label on the main game form, which shows the seconds left in a turn, is too narrow. Larger second counts can be clipped and become unreadable. The label needs room for multi-digit values so players can always see how much time they have.

In the designer code for ExtraterrestrialGrailGameForm, lblTurnTimeLeftSeconds sits at (800, 610). It is 26×20, uses a bold 9.75pt Microsoft Sans Serif font, starts with the text "0", and is right-aligned with TopRight. At that size and weight, 26 pixels probably fits about two digits. A three-digit countdown can clip. Because the text is right-aligned, the clipped part is probably on the left, so the leading digit is the one that gets lost.

My plan is to widen the label to 40 and leave its location, height, font and alignment alone. I don't want AutoSize here. It would grow the label from its left edge, so the right edge would move as the value changes, which defeats the right alignment. I still need to check that the extra 14 pixels don't overlap a neighbouring control at x 800–840. In the other forms, the attribute-card list boxes get a white BackColor as part of the same visual cleanup; that is separate from this fix. A check should confirm that a three-digit value is fully visible on the form.